The global properties status only says whether every page is valid (Success) or not (Error). Callers cannot tell whether the project protection page, the application protection page or some other page is the invalid one. I want the status to say which of these failed, so later steps such as saving or compiling can react to the specific page.

Today `GlobalPropertiesErrorManagementService` sets `_applicationContext.GlobalPropertiesStatus` to `MessageLevel.Success` when `_pages.All(page => page.IsValid)` holds and to `MessageLevel.Error` otherwise. So every kind of failure looks the same. I will keep the `ModulePropertiesController` in a field and read `ProjectProtectionViewModel` and `ApplicationProtectionViewModel` from it each time the status is refreshed. They may not exist for every project, and possibly not yet when the constructor runs, so I treat a null page as valid. The mapping belongs in a small static helper. The project protection page comes first and maps to `ErrorCritical`. The application protection page comes next and maps to `ErrorMajor`. Any other failure stays `Error`.

The risk is with readers of the status. Any code that compares the status with `MessageLevel.Error` will now miss the two new levels. Those call sites need a look and should move to an "is in error" check. Tests should pin down the priority when both protection pages are invalid, and that a null page counts as valid. They should also confirm that all-valid still gives Success.